The serial and EEPROM address classes are full of casts that change nothing, such as (UInt16) on constant command words and (UInt64) on values that are already that width. They make the packet-building code harder to read. The aim is to remove them and leave the behaviour exactly as it is.

In this method the pause packet at index 3 builds its command word as (UInt16)((16 << 8) | 0x4F) and its data as (UInt64)m_PauseCount. The first operand is a constant expression whose value fits in 16 bits, so C# converts it implicitly to the UInt16 field. m_PauseCount probably widens implicitly to the data field, which is UInt64, since the cast result is assigned to it directly. Neither cast changes the stored value; they only add noise beside the comment that explains the 16-bit, 0x4F form. I keep the cast on packet 4's command word, because m_PacketWidth is not a constant and the int result needs an explicit narrowing.

The same cleanup runs through the other address classes, and the rule is the same everywhere. A cast goes only where the conversion is implicit, and the cast on the LSB-first flag OR is dropped because 0x20 is a constant that fits in 16 bits. Narrowing or truncating casts stay. I still need to check m_PauseCount's declared type, because if it is signed or wider the cast is required. For tests, the buffer contents must come out the same as before. The pause command word should stay 0x104F, and the data should equal the pause count.